After connecting, the boot marker in the image list is set in two places with different rules. It can land on "Flash" or on an image left over from an earlier box when the booted image's name isn't matched. Disabling the commands for a job also silently clears that job's timeout. I want the list to mark the booted image by one rule only, and the timeout to be left as the job set it.

Right now the connect code calls Refresh_ImageList while I_boot still holds whatever index it had before, possibly from another box. It then overwrites I_boot with Math.Max(0, FindStringExact(ToolStripStatusLabel3.Text)) and refreshes the list again. So whenever the label's name isn't in the list, the marker falls to index 0, "Flash". Refresh_ImageList already has its own rule for tracking the boot image. I'd rather make that rule the only one. Before rebuilding, I set I_boot to LstImages.Items.Count, an index no entry has, meaning nothing is marked. Refresh_ImageList then marks the boot image of ToolStripStatusLabel3. The extra Refresh goes away, and I widen its summary to cover the "none marked" case. I still need to check that its body treats an out-of-range I_boot as unmarked, and doesn't index with it or keep it.

Buttons(False) also sets B_timeout to False as a side effect. A caller that sets B_timeout before disabling the buttons loses its timeout without noticing. I'm dropping that line and trimming the summary. Every caller of Buttons(False) still needs a look, so that jobs meant to run without a timeout clear B_timeout themselves. A test should pin two things. After connecting, the marker is on the image named in the status label, including when the previous I_boot pointed elsewhere. And B_timeout keeps its value across Buttons(False).